Both window roots are optional, but if a scene has only one of them, windows meant for the missing root are parented to null. They then sit outside the UI canvas and don't show up properly. For example, a system window goes wrong in a scene that only has a WindowsRoot. When the preferred root is missing, windows should go under whichever root exists, so scenes with a single root work without extra setup.

Right now both window creation paths, the one that takes a name and the generic one for T, choose the parent the same way. They check prefabBundle.system and use either systemWindowsParent or windowsParent. Awake treats both roots as optional, since they come from FindWithTag lookups that may find nothing, so either field can be null. Calling SetParent with null puts the instantiated window at the scene root, off the canvas. The comment in Awake already frames the roots as optional. I'll extend it to say a missing root falls back to the other one.

I'll put the choice in one small helper, GetParentFor(bundle), and call it from both creation sites so they can't drift apart. I'm not repairing the fields in Awake by copying one root into the other. That would erase the difference between "system root exists" and "system root falls back", and other code may read those fields. If both roots are missing, the helper still returns null, which is the same as today. I should check whether Awake falls back to canvasGo in that case. Tests should cover four cases: only WindowsRoot present with a system window, only SystemWindowsRoot present with a normal window, both present so each goes to its own root, and neither present so nothing new is expected.